The graphics viewer helpers in Module1 have opaque three-letter names such as eub, euf, eun, etx, eud and euo. Reading the form code that calls them tells nothing about what each call does, whether it draws, rotates, clears or releases. These helpers should carry names that state their purpose, and every call site across the UI should use them. The behaviour of every call must stay exactly as it is.

In this form, the video and scan-sample views call into Module1 through helpers whose names are unclear. Video_Show calls eub to draw mesh_1 into graphic_3d_video. Video_Rotate calls euf with x and y. Video_Clean calls eun. Video_Delete and the sample teardown call etx and then fzb before nulling the pointer. The sample draw calls eud with mesh_sample. ScanCleanSceneView calls euo. Judging from the contexts, these are draw, drag-rotate, clear the display list, release, draw scan sample and clear/flush. I'll name them GraphicViewerDraw, GraphicViewerDragRotate, GraphicViewerClearDeleteList, GraphicViewerRelease, GraphicViewerDrawScanSample and GraphicViewerClearFlush. The GraphicViewer prefix matches the existing GraphicViewerCreate, and the merge viewer gets a GraphicViewerMerge prefix.

I am renaming the definitions and their callers together rather than adding aliases that forward to the old names. Aliases would leave two names for one routine and keep the unclear ones alive. Other forms call the same helpers, for example eue, etq and the merge viewer's evi, evb, ewi, ewh and evn. Every one of those call sites has to move in the same step, or the build breaks. I'm leaving fzb alone for now. Its role next to release isn't clear enough to name it confidently, and the delete ordering around it must not shift.

Nothing changes at runtime. The null checks and the pointer clearing in Video_Delete and in the sample teardown stay exactly as they are. A test only needs to confirm that the project compiles and that the video preview still draws, rotates, clears and tears down as before. The scan-sample view should draw and clean the same way.